In the PDFium outside-content inspector, the clip-path bounds method keeps its running result in a variable called `union`. The code and its comment actually intersect successive clip paths. The misleading name invites someone to "fix" the logic into a real union, which would widen the visible window and hide content outside it. The name should match what the code does, with no change in behaviour.

The loop over clip paths works out each path's bounds and folds them into a nullable `Bounds` accumulator. The first path seeds it, and every later path is combined with `existing.Intersect(pathBounds)`. The comment just above says intersection is correct, because each clip path narrows what can be seen. It also says a path with no segments gives `Bounds.Empty`, which empties the window so that Check reports any object under it as Found. Only the variable is misnamed `union`, and it is also returned alongside `PdfOutsideContentStatus.Clear`. Renaming it to `intersection` in all three places removes the contradiction. I am not touching the loop, the early returns or the tuple shape.

This is a pure rename, so behaviour stays the same and no caller is affected. If a test does not already exist, one is worth having: two overlapping clip paths should yield their overlap, and a path with no segments should yield an empty window. That guards against a later switch to union semantics.